The TradeV2 trade ticket screen gives the platform heads nothing to bind a close or back action to, so they cannot dismiss the ticket through the view model. Add a bindable close action that removes the ticket from navigation, alongside the place button that is becoming bindable too.

Right now the ticket view model's constructor stores the history and aggregated settings service and subscribes to the current-error subject. It sets up no command that closes the view, so a head would have to call navigation itself. I'll create CloseViewCommand in the constructor as an MvxAsyncCommand that awaits NavigationService.Close(this), and import MvvmCross.Commands for it. The property declaration, whether in this class or a base class, still needs a look.

I prefer an async command to a synchronous MvxCommand that fires Close and forgets it. The close task can then be awaited, and MvxAsyncCommand probably blocks a second tap while the first close is still running. It also matches how the place button is now exposed. A test should execute the close command and check that the ticket is no longer the current view, with the previous view on top again.